In the serialization routine that reads and writes the plotting and criteria tables, the row loops over the two-row arrays (plottingMaxMin, autoGridMesh, yeildRatioCriteria, goodmanRatioCriteria, resultPointXY) use the counter name `num`. That name does not say the loops walk rows. The file comment insists rows come first, and the `num` name makes that order easy to misread or "fix" by swapping the loops. The loops should say plainly which index is the row. The read/write order, the bounds and the file format must stay exactly as they are.

Right now each block has an outer loop from 0 to 2 named `num` and an inner loop named `i`. The inner bound is 4 for plottingMaxMin and autoGridMesh, 3 for the two criteria arrays and 2 for resultPointXY. Each block calls rw_float or rw_int on element [num, i]. The comment above says the outer loop must be rows so the file holds row 0 and then row 1, and that swapping the loops would transpose values read from existing files. `num` looks like a count, not a row index, so the comment has to carry all the meaning. Renaming the outer counter to `row` in all five blocks puts that meaning into the code. I am leaving `i` alone; it is plainly the column within a row. I am also not changing loop order, bounds or element types, since any of those would break files already on disk. The literal bounds stay, which agrees with the comment that each bound follows the declared shape.

This is only a rename, so nothing else needs to change. A related cleanup elsewhere inlines a `num` local into a Length-bounded loop. A round-trip test should pin this down. It should write arrays with distinct values in every cell, then read them back through the same routine. It should also check that the bytes come out row-major, with row 0 before row 1, against a fixture from the current code.